The unit enhance screen can crash when a selected material character no longer resolves to a user character, for example after it is sold or removed elsewhere. The skill-up preview, the material slot setup, and the enhance exp and extend counts should all tolerate such missing materials. They should treat them as empty or zero and not throw.

Right now the skill-up preview in UIUnitEnhanceMain sums over enhance.material_ids. For each id it calls GetCharacter(v).Master directly, so a material id that GetCharacter cannot resolve probably returns null and throws. The slot loop has a related gap: it only shows the empty-slot button when elements.Count <= idx. A null entry inside the list then falls through to the code that expects a real element. I could purge stale ids from material_ids up front, but that needs a look at every place that fills the list. A local null check where each character is read is smaller and keeps the shown totals correct, because a missing material simply adds zero.

In UIUnitEnhanceMain, a null character in the Sum lambda returns 0. The empty-slot check becomes elements.Count <= idx || elements[idx] == null, so such a slot opens UIUnitEnhanceElementView like a missing one does. gdOutGameEnhance needs the same guard: its exp Select returns 0 for a null material, and the extend Count skips nulls before calling ExtendCheck. A test should put an unresolvable id among the materials. It should check that the skill-up percent, the exp and the extend count ignore that id, and that its slot renders as empty.